The restaurant point-of-sale form's layout code and the rest of the form don't agree on names. The layout builds controls into its own fields, which the rest of the form never reads. It also wires the confirm button, the side-action button, form load and item-grid row changes to handler names that don't match the handlers the form actually has. As a result, the form's logic probably sees empty controls, and those buttons and events do nothing or fail to build. The wanted outcome: each control built by the layout is the one the form's logic uses, and every event reaches its real handler.

Right now BuildLayout creates a set of controls and stores them in private fields declared at the bottom of this file: categoriesGroup, numberPad, productsGroup, costCenterSearch, itemSearchLabel, remainingBox, paymentMethodsButtons, printPreviewButton, summaryList, paymentsList, optionToggle and others. RestaurantPOS.Designer.cs declares the same controls under different names, and the other parts of the form read those names. So the controls on screen are probably not the ones the logic talks to, and the declared fields likely stay null. The event wiring has the same mismatch. confirmButton.Click goes to OnConfirmClick, sideActionButton.Click to OnSideActionClick, FormLoaded to OnFormLoaded, and in the grid setup RowValueChanged goes to itemsGrid_RowValueChanged. The handlers the form actually implements appear to be OnSaveClick, OnNewClick, OnFormShown and OnItemChanged. I should confirm that each one exists with a compatible signature.

For the handlers, the fix is to point the subscriptions at the real method names. That is all it needs.

For the controls, I could rename every use inside BuildLayout to the declared names. That touches dozens of property assignments and Controls.Add calls, and each one is a chance to make a mistake. Instead I turn each paired field into a private property whose getter and setter forward to the declared field. BuildLayout stays as it is: when it assigns categoriesGroup a new instance, the instance lands in TableButtonsGroup, and the logic elsewhere sees it. A comment above the declarations will explain the aliasing.

I pair only where I'm sure of the match. A match counts as sure when the control is the only one of its type, or when the other code's use of the field makes it unmistakable. Examples are the category and item button groups, the order-summary and payments lists, the print button, and the payment-method buttons that receive currency and credit buttons. Another is the box computed as amount minus total, which maps remainingBox to TipInput; that name is odd, but the usage decides it. Where I can't be sure, I leave a plain field: optionsGroup, costCenterLabel, itemSearch, paymentPanel, the split containers, documentNumberBox and the remaining buttons. A wrong alias would be worse than an unused field.

Edge cases to watch:
- A property can't be passed by ref or out, and can't be used where a field is strictly required. I need to check that BuildLayout never does that with these names.
- If the designer file has its own initialization that also creates these controls, two instances could be made, or the layout's assignment could overwrite one already added elsewhere. I should check who creates what first.
- The aliases are private and trivial, so Errp's EndInit and the SuspendLayout/PerformLayout ordering should not change behavior.

A test should open the form and pin down three things:
- After BuildLayout, TableButtonsGroup, ItemButtonsGroup, NumberPad, OrderDetailsView, PaymentsView, PrintButton, ActionButtonsGroup, TipInput, TakeawayToggle, StatusLabel and ItemSearch are non-null. Each is the same instance as the control parented in the layout.
- Clicking confirmButton runs the save path, clicking sideActionButton runs the new-record path, and raising FormLoaded runs OnFormShown.
- Changing a value in an items-grid row reaches OnItemChanged, and the load path through LoadReadingTime still fills readingTimeBox.